When a user model replaces an existing model slot, the old row is deleted and committed before the new one is inserted. If the insert fails, that slot's model is gone and nothing takes its place. The replacement should happen completely or not at all, so a failed import never loses a model.

In the replace branch, once userModel has taken over userModels[i].Position, the code calls DeleteOnSubmit on the old row and SubmitChanges, then InsertOnSubmit on the new row and SubmitChanges again. Each submit commits on its own. The delete is flushed first on purpose, so the old and new models never sit in the table together. The catch is that a failed insert, for example a bad lane set, leaves the delete already committed and the slot empty. Merging both operations into one SubmitChanges would drop that ordering guarantee. What I keep is the two separate submits, and I run them inside a single transaction. I open linqSIResources.Connection, set Transaction from BeginTransaction, and commit only after the second submit. In a finally block I clear Transaction and close the connection, so an exception rolls the work back and leaves the old row in place. The sibling importer has the same delete-then-insert pattern and gets the same wrapping.

Tests should pin down the failure cases. An unreadable file combined with a model that has duplicate lane positions (TwoLanesOne) must leave the Models count unchanged. A replace run must keep the other existing rows, such as 11:2, alongside the new 20:1.